On the purchase order screen, picking a service from the services lookup hands the item loader a ready-made SQL fragment ("AND IM.CODE = N'…')") instead of the plain code. The item pick already hands over just the code. A service pick should do the same, so both paths load lines the same way and a service with an awkward code is not mangled.

Today the glkServices change handler checks that EditValue is not blank, then calls AddRecordIntoGrid with a string it builds itself: "AND IM.CODE = ", the FixStr-quoted value, and a closing parenthesis. The glkItem path already passes the bare code. Judging by the existing test, AddRecordIntoGrid probably takes a code now and does its own lookup, so the service path feeds it a SQL fragment where it expects an identifier. The fix is to pass glkServices.EditValue.ToString as is. I could instead keep building the fragment and have AddRecordIntoGrid detect it, but that keeps two input shapes alive for one method. Handing over only the value keeps the quoting inside the loader. The blank and Nothing guards around the call stay as they are.

The test already sets glkSupplier to "S1" and then glkItem to "BOLT", and expects the halt message about 'rowCount' not belonging to table ItemInfo. That halt shows the item code reached the loader. I'll set glkServices to "BOLT" the same way on the same screen and assert the same message. Matching that message shows the service pick reaches the same point with the same input as the item pick. The unit-of-measure assertion that follows should stay unchanged.